The app has no notification-area icon. Once its settings window is closed, nothing shows whether drives are syncing, and reopening settings, connecting or editing a drive, pausing, or quitting takes a detour. There is also no way to have it start when the user signs in, so syncing stops after every reboot. I want a tray icon whose tooltip sums up the drives' states. Double-clicking it should open settings, and its menu should offer connect, edit per drive, pause/resume all, and exit. I also want an optional per-user start at sign-in.

Right now the application class only shuts down through its `OnExit` override. No icon lives in the notification area, and nothing registers the program to run at sign-in. The dialogs I need already exist and already work from the settings window: drive setup, drive-ready, and edit drive. So the tray mostly has to reach them from a second place and keep the same save and start rules. WPF has no notification icon of its own, so I use the Windows Forms `NotifyIcon` and `ContextMenuStrip` through a `Forms` alias. That probably means the project has to enable Windows Forms, which needs a look.

I put the icon in a `TrayService` class that holds the `App`. A double-click calls `ShowSettings`. The menu is rebuilt on every `Opening` instead of once, because the drive list and the pause state change while the app runs, and a menu built at startup would go stale. There is one catch. A strip with no items opens cancelled, so after filling it I set `e.Cancel = false`, otherwise the first right-click shows nothing. "Pause syncing" turns into "Resume syncing" only when there is at least one connection and all of them are paused, so an empty list never offers a resume. Choosing it writes `Paused` on each connection, tells the engine, and saves once.

The tooltip is built in `Refresh` from `Engine.Statuses`, grouped by state with a count for each, or "no drives connected" when there are none. The notify icon rejects text over 127 characters, so I cut it to 127. Connecting from the tray first makes sure the user is signed in and loads the drives, and shows the error if no drives came back. Each new connection is then saved before it is started. If the start throws, it is saved again as not connected, matching what the settings window does. When a drive is edited, the config is saved only if the dialog returns true, and the drive is restarted only if it is connected, so a new letter or label takes effect.

That edit path depends on `EditDriveWindow` writing the name and letter only after its endpoint check passes. Today it writes them first, so a rejected edit would leave changed values behind. I reorder that check, and it moves to `IsMibeVikEndpoint` as part of the wider DiskSpace→MibeVik rename that also touches `LoginWindow`.

For start at sign-in I use the per-user `Run` key under `HKCU` rather than a Startup-folder shortcut or a scheduled task. It needs no elevation and is a single value. `StartupRegistration.Apply` writes the quoted `Environment.ProcessPath`, quoted so a path with spaces still works, or deletes the value with `throwOnMissingValue: false`. It runs on every save, so any registry failure is logged through `AppLog.Warn` and never breaks the save. Still to check: that the app creates the tray, calls `Refresh` when statuses change, calls `Apply` from its save path, and disposes the tray on exit. `Dispose` hides the icon first so no ghost icon is left in the tray.

Tests should pin down the following. The tooltip shows "no drives connected" when there are none, and its length never goes over 127. Toggling the pause affects every connection, and the resume label appears only when there is at least one connection and all are paused. The Run value is written quoted and removed cleanly even when it is already absent. A failed start leaves the connection saved with `Connected` false. A rejected edit leaves the name and letter unchanged.